The core, user-management and logging helper code the logging classes depend on now lives under PELTELOR.ElreVia instead of _3S.ElreVia, so this logging class no longer builds. It should compile against the renamed namespaces while keeping its own _3S.ElreVia.Logging namespace and unchanged behaviour.

This class sits in namespace _3S.ElreVia.Logging and imports Core.Components, Core.Logging, Core.Objects and UserManagement from _3S.ElreVia. Those now resolve under PELTELOR.ElreVia, so I switch the four using directives. The subtle spot is GetCategoryOnlySearchString. It calls Logging.Utilities.GetCategoryGuid. From inside _3S.ElreVia.Logging, the partial name "Logging" binds to the enclosing _3S.ElreVia.Logging, not to PELTELOR.ElreVia.Logging, where Utilities and GetCategoryGuid now live. A plain using of PELTELOR.ElreVia.Logging with a bare "Utilities" is also risky, because PELTELOR.ElreVia.Utilities is a namespace too and the lookup could be ambiguous. So I fully qualify the call. That mirrors the sibling class that builds auxiliary file names.

Behaviour should not change. The search string is still the category's type guid in default format. GetCategoryGuid still throws ArgumentException for a category class with no type guid. A test should pin this down with a TypeGuid-attributed category: the category-only search string must equal that guid's ToString(). Other files in _3S.ElreVia.Logging probably need the same treatment and still need a look.